On products without the SecondaryDevice capability, adding a private device not in the catalogue goes through the type and input-method pages, but the device and its input switching method are never stored. The device should be saved before the flow moves on, so the platform has it.

At present, in the AddDevice view model, the else branch hides the busy indicator and navigates to "next" straight away. Nothing persists the device type and input method the user has just given, so the wrap-up page probably finishes without the device on the account. The page says it saves this, and the user expects that. I plan to publish a SaveDeviceRequestMessage carrying State through the Messenger. Hiding the busy indicator and navigating will move into its CallBack, so the UI stays busy until the save answers. The callback ignores its result, so a failed save still navigates. I still need to check that some subscriber handles this message and always calls CallBack. If none does, the page stays busy forever.

A test should sign in as Pat.Rivers, a Harmony 300. It adds "Acme" with some model as a display and picks an input method, such as Discrete, then a menu-switched TV with a taught next-input command. It finishes the wrap-up and reaches GuidedFlowDoYouWantMoreDeviceView. Then it checks that the mock platform has "Acme TV-300" with the matching InputFeature input type and that no errors came up. It should also check that NotListedHere keeps NextButton disabled.